Seasonal leaf colouring, leaf fall and spring sprouting assume a day is exactly 600 seconds. The same assumption is scattered across creature ageing, item rot delay, event delays and debuff durations. If the day length changes, these drift out of step with the world clock. All of them should follow the game's single day length so the seasons and timers stay correct.

Right now the seasonal code works out how far we are into autumn from world.YearSecond minus AutumnStart times 600, divided by the autumn length times 600. It uses that fraction both for the colour transition and for leaf fade, via SetPlantLeaf(1 - v, true). Spring sprouting does the same with SpringStart, and the span is only 20% of spring's length, clamped with Clamp01. The 600 is a hand-copied day length, and YearSecond is presumably measured in the world's real seconds. So any change to the day length would skew these fractions. I'll make every one of these expressions multiply by World.DaySecond. I prefer that to a local constant in this file, because ageing, rot start, the prophecy event delay and the two master-debuff durations all repeat the same 600. They should share one definition.

The autumn fraction is not clamped, so it depends on the surrounding season checks to stay between 0 and 1. Spring keeps its clamp. On the rot and Duration assignments, I still need to check that World.DaySecond's type fits the destination fields. Tests should pin down that v is 0 at the start of autumn and 1 at its end, and that sprouting reaches 1 at 20% of spring. They should also check that both results stay the same when the day length changes.